In the driving-licence restriction lists (ALKKORL and KORFELT), whatever is typed into a cell's edit box stays exactly as typed. Nothing checks it against the code list, and a bare code is never expanded into its text. The GOND_KEZD_OKA, GOND_VEGE_OKA and ELL_OK columns already do this. In the restriction lists, a bare code should become "code - text" from the JOGS_KORL list in Lists. An unknown code should empty the column and show the usual "Kód hiba" warning. A line picked from the list should be left alone. This keeps restriction entries consistent and valid.

Today the GOND_KEZD_OKA, GOND_VEGE_OKA and ELL_OK branch of the Select does the completion inline. It returns early when the text is blank or already contains " - ". Otherwise it runs a parametric scalar query against Lists, with Name set to the box name and Code set to the trimmed text. With a hit it writes "Code - Value" into the column through the late-bound lv. With no result it warns "A beírt kód nem létezik!" and clears the column. That only works because for those columns the column name and the list name are the same. The restriction columns ALKKORL and KORFELT both draw from one list, JOGS_KORL, so the box name cannot double as the list name.

I will move the logic into a private helper that takes the column and the list name separately. The existing branch passes the box name for both, so its behaviour stays as it is now. A public handler with the list event signature (NLV, e) reads the EditBox, takes its Name as the column and its Text as the input, and uses JOGS_KORL as the list. I prefer this to adding more Case labels to the existing Select, because that Select keys on the box name and would need special-casing to swap the list name. A standalone handler can instead be hooked to the restriction lists directly. Where it gets wired to ALKKORL and KORFELT still needs a look.

There are a few edge cases. A missing EditBox returns without doing anything. A Nothing Text is treated as "". The helper keeps its own late-bound lv, because SetColumnText is called late-bound as before. If DBConn is Nothing the query yields Nothing, so the warning path fires, just as it does today. A test should check four things:
- A bare JOGS_KORL code expands in both restriction lists.
- An unknown code clears the cell with the warning.
- Text that already contains " - " is untouched.
- The three existing columns still complete from their own lists.